On firmware 300 and later, the alarm window lists the alarm word and the sub code but leaves out the limit alarms, which that firmware reports in the upper bits of the alarm word. Also, after a successful alarm reset, the window stays open and keeps showing alarms that have just been cleared. Both make the window misleading to operators.

AlarmUpdateGridView builds the grid from the status texts that MainForm's poll keeps. Below firmware 300 it adds rows for the limit alarm word. From 300 on it adds rows for the alarm word and the sub code, but nothing for limits. On those units the limit alarms sit in bits 16 and up of the alarm word itself, so they never show up. The fix in the 300 branch is to run AddBitRows a second time over getAlarmStatus(), this time with DefList.LimitAlarmBit and the item[2] label. That reuses the same text parsing, where an unparsable text counts as 0. I still need to check that the LimitAlarmBit values line up with bits 16 and up and do not overlap the plain alarm bits, and I will update the summary comment to match.

For the reset: the grid is built only when the window opens and when a new alarm arrives, so after an "OK" reset the rows go stale. Polling to refresh would mean new wiring. Closing the window on success is simpler, and the menu or the next alarm opens it again with fresh rows. Tests should check that limit rows appear on firmware 300 and later, and that a reset answer other than "OK" still shows the error and keeps the window open.